The starting rebar cell and solid cell that get created for a new beam geometry need to pass a new yes/no setting that BeamCell now takes. These first cells should be created with that setting turned on, so that new beams start out consistent with how BeamCell now works.

Both AddFirstRebarCoords and AddFirstSolidCoords replace the collection on the GeometryBeam and put in one BeamCell at the origin. The rebar cell gets 0.00038 and the solid cell gets 0.01. Each call passes the beam, a bool (true for rebar, false for solid), 1, the material, that value, and two zero coordinates. BeamCell is gaining a trailing boolean parameter, probably a flag on each cell. These two seed calls have to supply it, otherwise they won't match the new constructor.

I'm passing true for both cells and leaving the other arguments alone. What the flag actually means is defined on BeamCell, and I still need to check that there. I also need to search for every other place that constructs BeamCell, such as loading, cloning or adding cells, and update each one. If it becomes an optional parameter instead, the defaults need to be checked. A test should confirm that the seeded rebar and solid cells both come out with the flag set, and that their existing values and coordinates stay as they are.